When a device's files are read or the Inputs tab is applied, inputs are re-synchronised. A box whose input configuration comes from its properties (InputConfig 254) loses its settings: External Supervision destination and syslog message, and Strobe Timer duration and cancel flag. These must survive.

The legacy enum names carry no explicit value. InConfig, RLYX_Keypad and BasedOnJP1_Jp2 follow Unknown = &HFF, so they become 256 and up. Strobe, CallerAction and AnnounceRemote follow NotActive = &HFF, so they land above 255 too. A stored InputConfig of 254 or a stored function code can never equal them. Any check through these names in the sync path probably never matches, so settings get dropped. I'll make them aliases of the real codes: InConfig and BasedOnJP1_Jp2 to UserDefined, RLYX_Keypad to CountdownTimer, Strobe to StrobeTimer, CallerAction to ExtSupervision, AnnounceRemote to SiteManager. Renaming every caller would touch more code than aliasing.

The aliases turn the Strobe, CallerAction and AnnounceRemote cases in the display-name Select Case into duplicates of earlier cases, so I drop them. Silence, AnalogCapable, PwrLoss, BlockingErr and Monitor now shift down to 256 and up. Any place that stores those values still needs a look. A test should build a box with InputConfig 254 and FourNormal properties, then run Inputs_SynchConfiguration. It should check that the functions, destination, syslog message, duration and cancel flag are unchanged.